The backward-compatibility converters that turn legacy XPDL packages into the BPMN model reference several XPDL 2.2 entity types (Transition, ActivitySet, MessageFlow, Lane, Artifact and similar) where the legacy XPDL types are expected. The package being converted is typed with the legacy XPDL classes, so these mismatched references break or confuse the conversion of older process files. The converters should consistently use the legacy XPDL entity types for these elements, so that old documents load into the current model correctly.

In this converter, the aliases for Transition and ActivitySet point at PrireNor.PM.BusinessEntities.XPDL22. The message-flow loop also declares its element as XPDL22.MessageFlow, even though it reads from packageType.MessageFlows.MessageFlow. The file otherwise works against the legacy model: it imports BusinessEntities.XPDL, and ProcessType is aliased to XPDL.ProcessType. The package's collections are probably typed with the legacy XPDL classes. If so, the XPDL22 references either fail to compile or force conversions that do not belong in a backward-compatibility path. The fix is to repoint these aliases and the explicit MessageFlow declaration to the XPDL namespace.

I am deliberately not moving everything. ResultError stays aliased to XPDL22.ResultError, and AdHocOrdering stays on BPMN20. I only change the types that are actually read from the legacy package. Widening the change to every XPDL22 reference without checking each one would risk breaking places where 2.2 types are really intended.

The sibling converters need the same treatment: the Lane, Participants, Artifact(s), Lanes, MessageFlow(s), NodeGraphicsInfo(s), Performers, Transition(s) and ConnectorGraphicsInfos aliases, plus the foreach loops over ActivitySet and Artifact. The extended-attribute lookup tests xpdlObject with is-checks against Lane, Transition and MessageFlow. Those checks must name the same XPDL types, or they will silently miss and return no extended attributes.

While editing the end-event result handling, I rename the local messageEventDetail to resultMessageDetail. This is probably to avoid a clash or confusion with a similarly named variable in the surrounding scope, which still needs a look.

A test should load a legacy package that has transitions, activity sets, lanes and message flows, and check two things. First, that the message flows come out as BPMN MessageFlow objects with the expected ids. Second, that extended attributes on lanes, transitions and message flows are still picked up.